A comment above the default backup file name in the save dialog runs past the line width the rest of the file keeps to. Reflow it so it reads comfortably in an editor, keeping its wording the same and leaving behaviour untouched.

The handler builds a SaveFileDialog with the "backup file|*.backup" filter. It sets FileName with string.Format, putting the account name (or an empty string when CurrentContext.CurrentAccount is null), an underscore, and System.DateTime.Today formatted as yyyy_MM_dd, with .backup sitting inside the format string. The comment explaining this runs as two long lines. The first one is noticeably wider than its neighbours, such as the nullable bool comment below it. Nothing in the logic is wrong. The only problem is that the comment is hard to read.

I will break the same sentences across three shorter lines and keep every word, including the note that .backup comes out literally and the one about two-digit month and day. I will not touch the format expression itself. Rewriting it for clarity could change the output name, and that is outside this task. Since this only touches a comment, nothing else has to move with it. No test is needed beyond confirming that the project still builds.